The system-settings test that checks the Admin menu starts Cloud Filer Admin with -a carries its own link-and-poll-for-process code. We now also need to check that the main window, when config.ini is missing, runs the Admin with -l and then closes. Both tests should share one dependable way to confirm the Admin was launched with a given switch.

Right now SystemSettings_StartsCloudFilerAdminWithA symlinks "Cloud Filer Admin.exe" from the test base directory into Application.StartupPath, because the window starts the Admin from its own folder, and under the test host that is the host's folder. It then clicks AdminToolStripMenuItem and polls /proc/<id>/cmdline up to 100 times for "-a". It deletes the link in a Finally, asserts the process was found, and kills it. A new test needs the same logic with "-l", triggered by s.Show() on a Seat with no config.ini. So I'm moving it into a shared Seat.AdminStarted(sSwitch, oWhile) that returns a Boolean.

One difference matters. For the startup case, Show may block or close the form before control returns, and an Admin launched during it could be missed or could exit. So the watcher should start polling on a background task before oWhile runs, not after. It kills the match itself and then reports success. Reading /proc can throw when a process disappears mid-scan, so each read gets its own try/catch. The older code checked File.Exists first, but that still leaves a race. The link is still deleted in Finally. The tests should pin down that the right switch is seen, and in the new case that the form ends up not visible.